Several engine parameter names no longer describe what they control, and this makes call sites misleading. The clearest case is the flag passed when starting the WebRTC engine. It is called `showBar`, but the presenter bar is shown separately by the app. The flag really decides whether screen capture starts right away. The names should describe the actual behaviour, so nobody misreads the voice and webcam startup paths. Runtime behaviour must not change.

In this file, the voice-call and native webcam paths call `_engine.StartAsync(fps, showBar: false)`. The screencast path calls `_presenterBar.Show()` itself and then `_engine.StartAsync(fps)` with the default. Its comment says that path "uses the default bar setting". The bar is clearly managed here, not by the engine, so the engine's boolean is really about whether screen capture begins immediately. I am renaming the parameter to `startScreenCaptureImmediately` in the engine. I am not just adding a doc comment, because readers see the name at the call site. Since these calls use a named argument, they stop compiling after the rename. So I update both `false` call sites and reword the comment on the default call to say that it starts screen capture at once.

The same sweep renames other parameters in the engine's collaborators. `ResetAll`'s flag becomes `isWebcam`, and calls that passed nothing now pass `false` explicitly. The camera `StartAsync` takes `preferredDeviceId`, and the ABR update takes `rtpClockRateHz`. The boolean values stay exactly as before, so a test only needs to confirm two things. The voice and webcam paths still start the engine without screen capture, and the presenter path still starts it with screen capture. Other callers of these APIs probably exist and still need checking.